When a batch of Etablissement entities is saved and two new entries in that batch share the same code, both are accepted. Duplicate-code checking only looks at rows already stored, not at rows built earlier in the same batch. Saving should treat an in-batch duplicate the same way it treats a duplicate of a stored row, so a single save cannot create two establishments with the same code.

The save loop calls recupAll(), then builds a list `lst` of BRIDATOEnrEtablissement records. For new entities (Id < 0 or Id == 0), it looks for an existing record only through SelectUnEnregistrementParIndex(entite, true). That lookup probably searches only the stored rows, so a second new entity with the same code as one already added to `lst` finds nothing and yields a second record. The comment above the loop describes exactly this gap. My fix is to fall back to searching `lst` by sCode, comparing against entite.Code ?? "" so a null code matches an empty stored one. I'm assuming CopieEntiteToEnr writes Code into sCode this way, and I still need to check that. For Id == 0, an in-batch hit then throws the same "déjà existant" exception as a stored hit.

For Id < 0, an in-batch hit reuses the earlier record, and the later entity's values are copied onto it. I stop that record being added twice by checking lst.Contains(enr) before adding. An alternative is a separate HashSet of codes, but that would reject or merge in a different way from the existing stored-row path, so reusing the same record keeps the two paths consistent. A test should cover two new entities with the same code in one batch, in both the Id < 0 and Id == 0 cases.